When a supplier's electronic invoice is loaded from its XML file on the document-reception screen, it is saved as "received" under a manual reception type. Because of this it never appears in the pending tab, which is where users delete documents, open the XML detail and prepare a response. The same happens to documents whose processing fails and to receipts that the tax authority rejects: each ends up under its own separate type. Every document that still needs an answer, whichever way it arrived, should land in the pending list so that none are silently left unanswered.

Right now, when `LeerArchivoXML` in `frmListaRecepcionDocumentos` parses a file, it fills in the header, the tax total and the document total. It then sets `Estado` to `Estados.Recibido` and `TipoDocumentoRecepcion` to `TiposDocumentosRecepcion.Manual`. Failed documents in the batch loop are also forced to `Manual`, even when the caller passed a different type. In the BLL, a rejected receipt is set to `Estados.Error` and its type is reset to `SINTIPO`. The pending tab calls `CargarDocumentosRecepcion` with `Pendientes` as the reception type. So documents loaded from a file, documents that failed and rejected receipts are all stored under types that the pending list never asks for. That is why users can't find them there.

I want one shared bucket. A document loaded from XML gets `Estados.Pendiente` and `TiposDocumentosRecepcion.Pendientes`. Failed documents and rejected receipts get `Pendientes` as their type. A rejected receipt keeps `Estados.Error` as its state, so it still carries its error state while sitting in the list that needs attention. I could instead make the pending query also match `Manual` and `SINTIPO`. That would leave three names for the same meaning and hide the real intent. It is cleaner to drop `Recibido = 10` from `Estados`, and `Manual = 5` and `SINTIPO = 7` from `TiposDocumentosRecepcion`. Then nothing new can be written with them, and the compiler will point out every other place that still uses them. I need to work through each of those places. Rows already stored with 10, 5 or 7 will probably not show up in any list after this, so the existing data needs a look.

For the test I'll drive the real read path rather than building a `clsInfoDocumentosRecepcion` by hand. Otherwise the test would only check the test itself. `LeerArchivoXML` and `GIdEmpresa` are private instance members of a WinForms form, so I'll reach them through reflection. The form has to be created on an STA thread, and any exception gets captured and asserted to be null on the test thread. The form may depend on `clsDatosGlobales.GConf`, so I'll give it a default configuration when it is null and restore the old value afterwards.

I'll use its own company id, `IdEmpresa + 2`, and a fixed clave so it doesn't collide with the other tests. I'll delete that clave before inserting, and again in a `finally` block. The issue date is today, and the query range runs from yesterday to today, so the document falls inside the window. The XML contains the tax and total nodes that the parser reads.

The test should check two things. The document must appear exactly once in the `Pendientes` query, which is why I use `Single` on `ClaveNumerica`. Its `Estado` must equal `Estados.Pendiente`. Together these confirm that a document loaded from a file is both listed in the pending tab and in the state whose actions that tab offers.